Many source files in the Comun project have piled up `using` directives for namespaces they no longer reference. Examples are the OneDrive, NBS, file and document-generation modules, VisualBasic PowerPacks, and WhatsApp. This clutters the headers and hides each file's real dependencies. It also makes it harder to see which assemblies each part of the UI really needs. The unused imports should go, with no change in behaviour and with the solution still compiling cleanly.

In this file the header imports a long list of namespaces. They include AccesoFicherosNube, several Comun.Controles and Comun.Formularios namespaces, Microsoft.VisualBasic.PowerPacks, the Modulos.* modules (ModuloArchivos, ModuloCorreo, ModuloOneDrive, ModuloGeneracionDocumentos, ModuloFichero, ModuloNbs) and Comun.Enumerados. I take these to be leftovers from code that has since been moved or deleted. I plan to keep what the body probably still uses: System.Drawing, WinForms, Comun.Auxiliar, Comun.Clientes.Auxiliar, Comun.Properties, the DevExpress namespaces, LumiSoft.Net, Modelo, Microsoft.Graph, DevExpress.XtraSpellChecker and System.Drawing.Imaging. I will do the same pruning in the other Comun files, for example the Historial, Facturas.Pestañas, Expedientes and Juridico ones. In the Historial file that has a `#if VIA_REPORT` block, I will drop Modelo.Reports and leave the block empty.

I will only remove directives, not move code or add aliases, so the change can't alter behaviour. The risky cases are imports that are used only for extension methods, attributes or designer-generated partial classes. Those don't show up in the visible body. Anything imported only inside a conditional block such as VIA_REPORT also needs care, because it only fails to compile when that symbol is defined. So each removal needs to be checked with the IDE's unused-using analysis, and the build run with and without VIA_REPORT. Partial classes also need a look at their Designer.cs counterparts. The test is simply that every configuration still compiles and that the forms open and behave as before.